The block-grid expansion code in the pan handler is hard to read and check. Each of the four methods that add a row or column on the right, left, top or down side works out a sine and a cosine of the model's y rotation. These are stored under names that do not say which is which. The comments explain the placement in terms of sin and cos, so anyone checking the step directions against them has to keep mapping between the two. The names should say what the values are. Grid placement must stay exactly as it is now.

The four methods `getOneRight`, `getOneLeft`, `getOneTop` and `getOneDown` all start the same way. Each reads the euler angles of the centre block at `crossArray[45, 45]`, then stores `Mathf.Sin` of the y angle (in radians) as `angleA` and `Mathf.Cos` as `angleB`. Each then raises its side counter on `data` and instantiates a new strip of blocks. Every new block is offset by `size` from its inner neighbour along the rotated axis, then rotated by the same euler vector and scaled to match `scaleParent`. The comments state the geometry in sin and cos. The right step goes into -z when sin is 1 at 90 degrees, and the top step follows the rotated z axis as (+sin, +cos). The code itself only says A and B.

That gap is the whole problem. To check that right is (+cos, -sin), left is (-cos, +sin), top is (+sin, +cos) and down is (-sin, -cos), a reader has to look back at the declarations each time to recall that A is the sine. The two are easy to swap by mistake, and a swap would place blocks along the wrong diagonal without any error. With names that state the function, each formula can be read straight against its comment.

I am giving the locals descriptive names, `anglesin` and `anglecos`, in all four methods, and changing nothing else. The duplication suggests a larger refactor: compute the sine and cosine once, or build a right vector and a forward vector in a shared helper and add `size` times that vector to the neighbour's position. I am leaving that for later. It would change how every placement line is built and raise questions about where to cache the rotation. The point here is readability with no risk to behaviour, and a rename inside four method bodies meets that.

For edge cases, the locals are scoped to each method, so the new names cannot clash across methods. I still need to check that the class has no field or property already called `anglesin` or `anglecos`, because a local with that name would hide it. Every use must move to the matching new name, and sine must stay sine. In the right and left formulas the cosine goes on x and the sine on z. In top and down it is the other way round. The down method writes the z term as `anglecos * size`, not `size * anglecos`. That order makes no difference to the result, and I am keeping it as it is so the change stays a pure rename.

Nothing outside these four methods needs to change. The rotation source, the indices, `Instantiate`, the `Rotate` call and the scale assignment all stay the same. The comments already speak in sin and cos, so they now match the code without edits.

A test should show that placement is unchanged. Set the centre block to a y rotation of 0, 90 and some angle that is not a multiple of 90. Expand once in each direction and record the new blocks' positions, then check they match what the same steps gave before. At 90 degrees the right step should move only in -z and the top step only in +x. At 0 degrees right should be +x and top +z. Each new block's position should differ from its inner neighbour by exactly `size` in the xz plane, and y should not change.